The daily goods reward window still uses the old reward naming. It checks RewardType.SkillCard and the qualified CardData.Info, and neither matches the renamed types the rest of the project now uses. The window should compile against the current names, and card rewards should still open the chest reward panel with an id and a count.

When the reward type is SkillCard, this window opens ChestRewardPanel with reward[0] as the id and reward[1] as the count, at scale 1.5. Any other reward passes 0 and uses the first field as the amount. The project is moving card rewards to a single RewardType.Card. The diamond-to-gold window makes the same switch, GameControl moves its check from Topic to Card, and the tutorial chest in WndChestReward now gives a Card instead of a skin. So the branch here must test Card, or card rewards from daily goods would probably fall into the amount path. I keep the comment in step with it.

UpdateSliderUI declares its local as CardData.Info. Since Info is now referred to unqualified, I change that declaration to match. Where Info now lives still needs a look so the name resolves without ambiguity. The branch logic itself, the offset and the scale stay as they are. A test should confirm that a Card reward opens the panel with both the id and the count, and that a non-card reward still takes the amount-only path.